Switching the view mode on this data-entry tool misbehaves in two ways. When the ExtraChoices entry that decides whether the secondary-mode and display combos are shown is missing (null), it is still handed to the MoveNext test, which probably throws or gives a wrong answer. Switching modes also lets two of the bond choices pile up as duplicates instead of being rebuilt. One of them is also part of the initially loaded list, and that copy must stay. Mode switching should never crash, and each choice should appear only as often as it should.

Right now the two SlotHolderV.Apply calls for SecondaryModeCombo and DisplayCombo show a combo when ProductCategories.Compare of ViewModeCombo against Pharmacy gives 2 or 1 and the ExtraChoices entry fails WorkbookHolder.MoveNext with Epsilon. Nothing checks that the entry exists first. So when ExtraChoices has nothing under that key, the null goes straight into MoveNext. I don't know exactly how MoveNext treats null. It could throw, or it could return false, and then the negation would show a combo with nothing behind it. A combo makes no sense without the entry, so I'll require the entry to be non-null before MoveNext runs. Because && short-circuits, the null never reaches MoveNext, and a missing entry hides both combos.

The second block removes each mode-added choice from BondChoices.Items before the mode-specific additions run. GridLayout.Invoke seems to find the item, with a result above -1 meaning it is present, and MonsterRoster.Invoke with Troll removes it. The names are unclear, but the existing lines use the pair exactly this way. The choice behind GetString2(242566) is missing from that list, so it stacks on every switch. The fix is one more line in the same find-then-remove style.

The choice behind GetString2(29764) is harder. As I understand it, LoadChoices puts it into the list too, so the find-then-remove pattern would also remove the copy that should stay. Instead I'll use BondChoices.Items.Find with the key and searchAllSubItems false. If more than one match comes back, I remove only the last one, which is probably the copy a mode added after LoadChoices. If only one match exists, it is the loaded copy and I leave it alone. The copies are the same choice, so which duplicate goes barely matters, only the count does. One caveat: Find matches on the item key (Name), not the display text. I still need to confirm that both the LoadChoices copy and the mode-added copy carry that key, or Find will return nothing and the duplicate will survive.

This removes at most one extra copy per pass. That is enough as long as each pass adds at most one, which keeps the count at two or fewer before each cleanup. It is worth confirming that no mode adds this choice twice in one pass.

Tests should check two things. First, that a null ExtraChoices entry leaves both combos hidden under results 1 and 2 without an exception. Second, that switching across results 3, 4 and others several times keeps exactly one loaded copy of the 29764 choice, plus the expected mode copies, and no leftover 242566 entries.